After restoring the firewall policy, or after an operation that resets to defaults, the window's sliders move to Low profile and Disabled notifications, but the window still treats the old profile and notification level as current. Later actions then compare against or reapply stale values. The window's notion of current settings should match what was just applied.

In both success paths, the one guarded by operationSucceded and the one after ProxyClient.RestorePolicy() returns true, the view sets ProfileSlider to 2 and NotificationSlider to 1 and updates the tray icon through Manager.Instance.SetCurrentIcon. The first path also writes Manager.Instance.NotificationLevel and Profile. Neither path touches the view's own m_CurrentProfile and m_CurrentNotificationLevel fields. Those fields probably serve as the "last applied" baseline, for example to detect whether a slider actually changed or to revert on failure. So after a restore they still hold the pre-restore values, and the next slider change is judged against the wrong state.

The smallest correct fix is to assign Profile.Low and NotificationLevel.Disabled to those fields right next to the slider updates, in both places, so the baseline matches the sliders. I still need to check whether the slider setters themselves write these fields, or whether they short-circuit on equality with them. If they do, the order of assignments could matter. A test should restore policy from a non-Low state and confirm that a following slider move is treated as a real change from Low/Disabled.